The interop helpers in Module1 still carry unclear names and needlessly wordy bodies. GetRbNodeValue, for example, does not say which tree's node it reads. I want descriptive names and direct returns so the module reads plainly, with no change in behavior.

CreateIteratorTag builds a default _Nonscalar_ptr_iterator_tag in a local and then returns it. It never uses the iterator or value arguments, so I can return the default value directly. GetRbNodeValue takes a GameIndexTree._Node pointer and returns the address of _Myval as a basic_string pointer. The "Rb" prefix is unclear, and it hides that the helper belongs to the game index tree. Renaming it to GetGameIndexNodeValue states what it reads. I'm keeping the body as it is, including the cast. A generic name would make sense only if other node types needed the same accessor. This cleanup goes along with similar renames elsewhere, such as the XML and node holders and the Triple helpers, so the naming stays consistent across the module.

Every caller of GetRbNodeValue has to be updated to the new name. The project should then build with no reference to the old name left, and I still need to check for any string-based lookups. A simple test should show that the renamed accessor returns the address of _Myval for a node. Another should confirm that CreateIteratorTag still returns the default tag.